When writing queued log lines to the file fails partway through, every pending line stays queued. The lines that were already written get appended again on the next retry, which leaves duplicate entries in the log. Only the lines that were not yet written should be retried.

Right now the flush creates the directory, appends each entry of _pendingLines through _file.AppendAllText using ForEach, and clears the list only after the loop finishes. If the third of five appends throws, the catch leaves all five queued. The first two are already on disk, so they get written again on the next message. The comment says lines stay queued for retry, but it never says which ones.

I want each line to leave the queue as soon as its own append succeeds. Removing the entry at index zero after every successful write does that. When an append throws, the failing line and everything after it stay in order for the next attempt. A queue type would be tidier, but keeping the List avoids touching other code that uses _pendingLines, and that code still needs a look. A test should make the file mock throw on one specific append, then check that a later flush writes only the remaining lines, each exactly once and in order.